After a championship race, the menu misreads where the player finished. The referee records the finishing place counted from one, but the championship menu treats the stored position as counted from zero. A real win is therefore taken as second place and a third place as fourth, so track-unlock rewards such as "top three" or "a win on medium" are not granted when they are earned. The menu tests never caught this because they write the race results into the data by hand instead of finishing a race. Stored results should agree with what the menu expects, and the tests should check real race endings.

The menu tests' RaceAndReturn helper starts the race and checks that the right scene loaded. It then bypasses the race entirely. It sets current_race_track_finished, current_race_pos, the lap record and points on Data directly, and reloads "menu". The values it passes follow the menu's zero-based convention: the final race used 0 for a win, and 1 meant second. Meanwhile ArbiterScript, when the human finishes, stores data.current_race_pos = place, where place starts at 1. The two conventions never met in a test, so a real player who wins probably reads as second to the menu, and earned unlocks are lost.

The smallest fix is to make the referee store place - 1, which matches what the menu and the existing championship flow already assume. Changing every reader in the menu to subtract one instead would touch more code and risk missing a spot. The RaceTests assertion that a winner ends with current_race_pos 1 has to become 0. Points, wins and cash still index with the real place, since race_points is read at place - 1 and wins counts place == 1, so only the stored position shifts.

The helper should drive the real end of a race rather than fake it. It will wait out the start and tap, and mark place - 1 bots as already finished so the human lands in the given place. It then puts the human on its last lap with a lap start time giving the wanted lap time, calls LapDone on the arbiter, and dismisses the Race results panel with OK. Points no longer need passing, because the referee awards them. The helper's place argument becomes one-based, a real finishing place.

The championship test then needs new values that exercise the unlock rules: track 2 for a top-three finish, and track 3 for a win on medium. I'll set Data.difficulty to 1. I'll win the first race, which should record the 70 s lap as the track record without any unlock popup. Third place in the second race should unlock track 2. Winning the third should unlock track 3, giving unlocked tracks 2 and 3, and end the championship showing "Medium" and first place. That pins the off-by-one at both boundaries: third place counts as top three, and first counts as a win.